The generated record wrappers (the Protx payment wrapper, the project revenue code, resource type and status wrappers, the queue wrapper and others) route every accessor through `NativeMethods`. The native accessors and the native delete are probably reached through `Module1`, so the calls should go there, with no change in behaviour.

Separately, a wrapper that owns its native record has no one place that frees it. It should free the record exactly once, never free a record it does not own, and stay harmless if cleanup runs twice, whether through disposal or finalization.

Each accessor in this wrapper follows one pattern. It casts `NativePtr` to `global::CDPersistentProtxPayment*`, calls the matching `CDPersistentProtxPayment_*` function on `NativeMethods`, calls `System.GC.KeepAlive(this)`, and returns the result. `GetpStruct` does the same and also handles a null return. This covers Amount, PaymentDate, PaymentType, TransactionType and AmountOutstanding. The enum getters and setters cast between the `global::` enum types and the `DalbeZa` enum types. The wrapper tracks ownership through `__ownsNativeInstance`. The dispose section ends by calling `base.Dispose(false)` on one branch, but nothing here frees the native record.

I am changing two things. The first is the call target. I am moving every accessor from `NativeMethods` to `Module1`, which is probably where these native entry points are exposed. The native delete I need is probably there too, as `global::Module1.delete` taking a pointer and a size. Before switching, I need to confirm that each `CDPersistentProtxPayment_*` name exists on `Module1` with the same signature. I am keeping each call's arguments, casts and `KeepAlive` placement exactly as they are. `KeepAlive` has to stay after the native call, or the finalizer could free the record while the call is still running. The sibling wrappers make the same switch, so the whole set stays consistent and no accessor is left on the old class.

The second change is freeing the record. I am adding a private `FinalizeNative` that runs only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer to a local, sets `NativePtr` to null, and only then calls `global::Module1.delete`. The size it passes is `(uint) sizeof(global::CDPersistentProtxPayment)`. Clearing the pointer before the delete is what makes a second call a no-op. The second call might come from an explicit dispose followed by the finalizer, or from a dispose repeated by mistake. Checking ownership first means a wrapper around a record someone else owns never frees it.

I considered writing the free inline in each dispose branch. I chose a helper because the other wrappers need identical logic, with only the native type in `sizeof` changing. One small method per class keeps the once-only rule in a single form that is easy to check. I am keeping the method private because callers should go through the normal dispose path and not free the record directly.

There are edge cases to watch. After `FinalizeNative` runs on a wrapper that owns its record, `NativePtr` is null, so any accessor called on that disposed wrapper would pass a null pointer to native code. I should look at how the wrappers handle use after dispose today; this change does nothing about it. `GetpStruct` also returns data read through the pointer, so that value must not outlive the owning wrapper. I also still need to check where `FinalizeNative` is called from in the `Dispose` method and the finalizer. I need to make sure it runs on both the disposing and the finalizing branches, next to the existing `base.Dispose(false)`.

A test should create a wrapper that owns its record, dispose it, and check that the record is freed once and `NativePtr` is null. It should then dispose the same wrapper again and check that nothing else is freed. A second test should use a wrapper that does not own its record and check that disposing it frees nothing. Finally, a round trip through each getter and setter on `Module1` would confirm the values and enum casts still match.